The descriptor classes for GradingOptions no longer build against the current ZPropertyDescriptor base constructor. Each one passes its last flag as a named argument the base does not recognise, and sibling descriptor files have the same problem with other stale argument names. I want every grading-options property descriptor to call the base constructor with the argument names it actually declares. Each property's existing flag value should be kept, so ChordleChunk is still marked true and the rest false. Until this is done the core types project cannot compile, and nothing that depends on it can be built or tested.

Every property descriptor here, from PlayableId and BeatStart through to MeasuredDimensions, is a small ZPropertyDescriptor subclass. Each one forwards the type map, the framework name, the serialized name, the CLR type, a default value, an empty HashSet of strings and a null IApiAuthorize to the base constructor. The last argument is named: isIdentifying. It is false everywhere except on ChordleChunk, where it is true. The constructor bodies then set IsSettable, IsObservable, IsInputIgnored or IsOutputIgnored as each property needs.

The cause is a naming mismatch. C# binds named arguments by parameter name, so if the base constructor's trailing boolean is no longer called isIdentifying, every one of these calls fails to compile. The other descriptor files point to the name the base declares now. AttemptFact passes AreBatchNullElementsAllowed, and the WebPageDocumentBook descriptors pass loadedPropertyNames, apiAuthorize and isLoadedProperty. All of those converge on isNullable, and the book descriptors also use selectionSets and authorize. The flag at that position is therefore the nullability flag, and the old name was probably just stale.

The simplest fix that matches the rest of the codebase is to rename the argument to isNullable in each constructor and leave its value alone. I could drop the name and pass the boolean by position, but that hides what the flag means. It also breaks silently if the parameter order ever shifts. The positional arguments in this file already line up with what the base expects, so I am not renaming them. The book descriptors name them as selectionSets and authorize, which confirms that the empty HashSet and the null IApiAuthorize sit in the right slots.

Keeping the values as they are has a consequence worth stating. ChordleChunk, a ScoreChunk with a null default, ends up marked nullable, which fits its type. Several other reference-typed properties, such as PlayableId, BeatRange, MeasureRange, Skill, Focus and MeasuredDimensions, also default to null but are marked not nullable. Whether those flags are right is a separate question that needs its own look. I am not changing them as part of a compile fix.

Other files have to change alongside this one. The GradedStaff descriptors still pass isIdentifying. The AttemptFact descriptors pass AreBatchNullElementsAllowed, and that file also carries a using for IZ.Core.Api.Decorators that can go. The WebPageDocumentBook and BookEdition descriptors use the older loaded-property names. More descriptor files probably follow the same pattern, so I should search the project for each stale argument name rather than rely on memory. If these descriptors come from a template, the template needs the same correction or the next regeneration will bring the old names back. Whether such a template exists still needs checking.

The first check is that the project builds. A useful test would build the type map and read the nullability of a few GradingOptions properties through the base descriptor. It should confirm that ChordleChunk reports nullable and that BeatStart, Speed and PlayableId report not nullable. The same test should check that the settable, observable and ignored flags set in the constructor bodies are unchanged. That would catch a future mix-up between this flag and a different trailing boolean.